On the "Мои цели" list, a garage user with an active sales goal has no way to change or remove it from the card. The goal card needs its own ⋮ menu, separate from tapping the card itself, offering "Изменить цель" and "Удалить". Editing should open the goal form, save the new car count and show the updated progress on the list. Deleting should ask for confirmation and then leave the list empty. Without this, a mistaken or outdated goal is stuck until it is reached.

The end-to-end test already walks a garage user through the goals flow. It flags an empty amount, creates a sales goal and sees it on the list with the sold car counted as progress. It reaches a rouble goal at once, which is archived and shows under "Закрытые · 1". Nothing covers managing a live goal, and the card seems to have no per-goal actions, so I am adding a ⋮ glyph (\uE860) to the card. It has to handle its own tap so it does not trigger the list's selection. Its menu holds "Изменить цель" and "Удалить".

Edit probably reuses the create form in an edit mode, titled "Изменение цели" with a button reading "Обновить цель". That way the same field, "Количество авто", and the same validation apply, and I don't need a separate screen. After saving, the user lands back on MyGoalsPage. With one car sold and a target of 4, the card should read "Осталось продать еще 3 авто", and the server's active goal should carry Target 4. Delete goes through a confirmation, "Точно хотите удалить?" with "Да, удалить". The server then drops the goal, and the list falls back to its empty state, "Целей пока нет".

The test starts from the closed tab, so it first switches back to "Цели в работе · 1". It checks the server side as well as the screen: Target equals 4 on the one non-archived goal, and no non-archived goal remains after deletion. The archived rouble goal must survive the delete. The server and view-model changes are outside this file and still need wiring.